The classifier wrapper in PollingConfig is hard to read and maintain, though it works. It has redundant casts, such as going through void* before casting an AllocHGlobal result, or casting a uint loop variable to uint. It uses magic numbers: -1 and 0 for filter settings, and a bare 12 for the matrix header size. Its names are unclear, like rpOLUPMatrix and m_hClassify used as a parameter name, and its byte-level pointer arithmetic could be plain indexing. One doc comment points at "the overload at 48". I want this tidied with no change in behaviour, so future fixes are safer.

The wrapper loads the classification library, gets each export with GetProcAddress, and calls it through the InvokeFunc overloads in Invoke.Dll. Over time it has built up noise. Unmanaged buffers come from Marshal.AllocHGlobal and are cast to a typed pointer through an extra (void*) step. The model loop declares `uint i = (uint)1` and then casts i to uint again at each use. `int.Parse` is wrapped in an (int) cast. None of these casts does anything: an IntPtr converts straight to any pointer type, and the values already have the target type. I'll remove them so the conversions that do matter stand out.

The magic numbers are the bigger problem. In the filter code, a Setting of -1 means "ALL" and 0 means "a list of ranges follows". The same two literals appear both where the filter is built from a string and where it is turned back into one, and nothing ties the two places together. I'll give these two values names in the class and use them on both sides, so they can't drift apart. The names must keep exactly the values -1 and 0, because the library reads Setting. The components-used filter returns Setting.ToString() before these comparisons, so its raw number never meets them. The TMatrix allocation adds a bare 12 for the header, while the reader in the result-matrix code already uses TMATRIX_OFFSET. I'll use TMATRIX_OFFSET in the allocation too, so writer and reader agree by construction. The comment there (12 + 400 = 412 for 100 variables) suggests the constant is 12, but I still need to check that before I trust it. It also needs an int cast, because it probably isn't typed as int.

For the range loop, the code now casts aRanges to byte*, adds i*sizeof(TRange) as a uint, and casts back. That is the same address as `pFilter->aRanges + i`, since C# pointer arithmetic already scales by the element size. For non-negative i below NumRanges the two agree exactly, so the plain form can replace it.

Some names mislead. The local rpOLUPMatrix in the result-matrix code is a TMatrix pointer, so I'll call it pTMatrix and rename every use: the header reads, the float pointer at TMATRIX_OFFSET, and both copy branches. One InvokeFunc extern names its parameters funcaddr and m_hClassify. The second looks like a field, so I'll match the sibling overload's funcptr/hClassify/nModelno style. The summary over the externs says "the overload at 48", which refers to a position in the file that stops being right as soon as anything moves. I'll describe that overload by its uint* parameter instead. P/Invoke parameter names don't affect marshalling, so this is safe.

I'm not changing the loop bounds (1 to m_nNoofModel inclusive, skipped when it is zero), the order of GetModelInfo and GetErrorMessage calls, or the order of AllocHGlobal and FreeHGlobal. The comments spell out how those behave, and I want them left exactly as they are. The other wrapper files get the same cast cleanup in step, so the style stays consistent across the project.

Since behaviour should be identical, tests should pin down results rather than the text of the code. Converting "ALL" to a filter and back should give "ALL" with Setting -1. A single numeric string should give Setting 0, with StartElement equal to the number and EndElement -1. Filters with several ranges should come back in the same order. A classify call on a known model should give the same result matrix (rows, columns, planes and values) as before. This checks that the allocation size and offset still line up.